A new career level comes with five clubs, but none of them has any players. Tournaments and warm-up matches have no opponents to draw from, so the career can't schedule anyone to play against. Each club should be filled with real players from the career's player table.

Right now NewLevel builds a CareerLevel with five clubs and three of something (the 3 argument; its meaning is unclear). For the club players it passes an empty List<List<string>>. The tournament code being added in TournamentGui (CreateTournament, the schedules, the opponent name shown in cpuLable) needs player ids per club to build schedules. With an empty list there is nothing to index into. I'll fill the club-player list right here, where the level is first made. That way it gets saved with the career data and stays stable across loads, instead of being drawn again every time a tournament is created.

For each of the five clubs I'll take 15 distinct rows from DataManager.instance.playerList using Utility.GetUniqueNumbers and store each row's "ID" as a string. Names are only resolved later through tableTennisData.GetPlayer. Players are unique within a club but can repeat across clubs.

Edge cases:
- The player table must hold at least 15 rows.
- It must already be loaded when NewLevel runs.

A test should check that every level has five clubs of 15 distinct ids, and that each id resolves to a player.